InputListBox takes its items in a parameter named combobox_objects, but the dialog shows a list box, not a combo box. The misleading name confuses anyone reading or calling the helper. It should be renamed to match the control, with behaviour unchanged.

InputListBox builds a form with a ListBox. It cancels and closes early when the item list is null or empty. Otherwise it binds that list as the listbox's DataSource and applies DisplayMember when one is given. The parameter is still called combobox_objects, probably carried over from a combo-box sibling of this helper. The summary above it already says the items appear in a single-selection list, so the name contradicts both the doc and the code. I'll rename it to listbox_objects in the signature, the null/empty guard and the DataSource assignment.

Other files are getting the same clarity pass, such as perebor_updates becoming CopyDirOverwrite. This is purely a rename. The only thing a rename can break is callers that pass the argument by name, so I still need to search the project for combobox_objects: used as a named argument. Positional callers are unaffected. A test should pin down that an empty or null list still returns Cancel and that a populated list still binds and returns the chosen item.